The user lookup in the secured API data layer still builds its object-type id from the old LinkService.objTypes enum. It also carries unused usings for Mobile data results, Exceptions and Messaging. All of this needs to match the current object-type model so the file compiles and stays consistent with the rest of the data layer.

Right now the user lookup writes an exec of spGetObjectsWithSystemData. It passes (int)LinkService.objTypes.EO_User and the ids joined into one comma-separated string. The rest of the data layer is moving to the ObjTypes enum in Telbevex.Base.Objects. Sibling files already use ObjTypes.User and ObjTypes.UserQualificationType in place of the LinkService and EObj.enAId forms. So this file should use ObjTypes.User too, which Telbevex.Base.Objects already brings into scope.

The three usings for DataResults.Mobile, Exceptions and Messaging look unused here. I'll drop them, the same way the matching file does, though a build will confirm whether anything still needs them. The one thing to be sure of is that ObjTypes.User has the same numeric value as the old EO_User. Otherwise the stored procedure gets a different type id and quietly returns no users. A test should pin that value, or at least check that a User row loads. The string formatting of the ids stays as it is.